When the template folder for an application is opened for the first time and is still empty, it should be seeded with the default report template (default.xls). Today no template gets copied. The lookup goes to a "default" subfolder inside that same new, empty folder, so it finds nothing. Users then start with no template at all.

In ShowMeL I keep a local `dDir` for the default-template location, next to the per-application `sDir`. The code that fills an empty `sDir` runs where `Directory.GetFiles(sDir).Count() < 1`. It cannot see that local. Instead it builds `fromDefault` as `sDir` + "default" + "default.xls", which is a path inside the folder that was just found to be empty. That file can never exist at first creation, so the copy in the try block cannot succeed and the template is never seeded.

The fix is to make `dDir` a field beside `sDir` and build `fromDefault` as `dDir` + "default.xls". The destination, `toDefault`, stays under `sDir`. I would rather use a field than pass the path through or work it out a second time, because ShowMeL already computes it. One edge case needs checking: if the seeding code can run before ShowMeL sets `dDir`, the field is still "" and the source path ends up as just a separator plus the file name. I still need to confirm that order. A test should create an empty application folder and check that default.xls appears in it, copied from the shared default directory.